In the MPT51 extra-data filter check, the local variable that holds the cast configuration model is named `hp7_5`. The name suggests a specific 7.5 HP motor, but it actually holds whatever model is passed in. That misleads readers. It should get a name that says what it is, with no change in behaviour.

`IsProgramValidForExtraDataFilter` casts the incoming `ProgramConfigurationModel` to `MPT51ConfigurationModel` and stores it in `hp7_5`. It then builds and decodes a second model from the application path. A program passes when both have the same `Taps.Count` and different `HP`. Nothing in the method ties the cast model to 7.5 HP; it is simply the filter's reference configuration. Anyone reading the return expression could think a fixed horsepower is being compared, so I am renaming it `filterModel` and updating both uses in the return.

This is a pure rename. The cast, the comparison and the `!=` on HP all stay as they are, so the existing tests for this filter should pass unchanged. A test should pin that it returns true only when tap counts match and HP differs. Nearby files have the same kind of misleading locals (`runByteByte`, `userActionsAndUserCompletion`, `offsetLow`), and I am renaming those alongside this one.